Clicking Print on the main TormeVex screen should open the single-print dialog with a picture of the current window ready to print. Today that captured image is probably missing or empty when the dialog appears, so there is nothing to print.

The print button, tsPrint on frmMain, is meant to capture the window into HardCopyImage and then show LandeTo.NX.frmSinglePrint, which prints that image. I suspect the capture either does not happen or happens after the dialog opens, so the dialog gets an empty or stale image. I still need to check the click handler and whatever fills HardCopyImage to confirm which it is. The fix belongs in the handler: capture first, then open the dialog. The dialog itself should not grab the screen, because by then it covers the window it is meant to print.

A test should open frmMain the same way the existing tests do, with cmdTodayPro set to a fixed date. When frmMain appears, it should click Print, and when frmSinglePrint appears it should record HardCopyImage.Size at that moment. The test then checks that Failure is Nothing and that the recorded width is greater than zero. That pins down that a real image exists before the dialog uses it.